The nested template-loader classes in ControlTemplates carry generic names such as DataTemplateBuilder, NavigationBarFactory, ProfileHeaderLoader, DataTemplateBuilder2 and CheckboxTemplateScope. These names don't say which control template each one builds, and some are misleading: CheckboxTemplateScope builds a radio-button template. Anyone reading or debugging the resource dictionary has to trace each loader back to its Add call to learn what it produces. Each loader should be named after the template it builds, so the mapping is obvious and stays consistent across the partial class files.

ControlTemplates declares a set of private sealed partial classes that all derive from TemplateLoaderFields. The resource dictionary's constructor news each one up with its _scope fields set to the shared NameScope and pairs it with a ControlTemplate that is registered under a key like StickyISIControlTemplate or HomeProfilePictureBarControlTemplate. Each loader's LoadDataTemplate body lives in a separate partial file. The class names don't track those keys. The loader behind StickyISIControlTemplate is DataTemplateBuilder. The one behind HomeProfilePictureBarControlTemplate is ProfileCardBuilder. Names like TemplateLoader and DataTemplateBuilder2 tell the reader nothing.

I'll rename every loader to its template's key with a TemplateLoader suffix: StickyIsiTemplateLoader, BottomNavBarTemplateLoader, OffersNavTabBarTemplateLoader, RadioButtonTemplateLoader and so on. That matches ActivitySummaryPageTemplateLoader, which already follows the pattern. Adding comments beside the opaque names would be the lighter option, but the names would still mislead anywhere the type appears, including stack traces.

The classes are partial and split across files, so every declaration has to change together. That means the base-type list here, the partial with LoadDataTemplate in each body file, and the instantiation sites in the constructor. If any file is missed, the compiler produces a new empty type instead of reporting an error, so I'll check that no old name survives anywhere in the project. The radio-button file also has a CheckTemplateClosure class with its own constructor, and I'll rename it to DisabledRadioButtonTemplateLoader along with that constructor. This is a pure rename and behaviour should not change. A test can confirm that every key still resolves to a ControlTemplate whose content loads without throwing.